Approach transitions that end in a procedure turn do not get the first final-approach leg added to the flight plan route. The route should continue to the fix the turn returns to, so the approach connects properly and the aircraft can be guided through it.

When building approach waypoints, each transition's TERP_Legs are turned into a list of FPWpt. If the list's last waypoint is a procedure turn (PI_ProcedureTurnFollowedByCourseToFix), the first final leg should be appended. The check compares the waypoint's Tag directly with the WaypointType value. Tag probably holds a leg or descriptor object rather than the enum itself, so the comparison never matches, or fails under late binding. The first final leg is then never added.

The fix is to compare Tag.Type, the leg's type, with the enum value. The TERP_Legs.Count > 0 guard and the appended FPWpt(TERP_Legs.First) stay as they are. Other places that compare Tag directly with a WaypointType probably need the same fix, and I still need to check them. I should also confirm that Tag is always set on waypoints from AddFPWaypoints, because a Nothing Tag would now throw when Type is read. A test should pin down that a transition ending in a procedure turn gets exactly one extra waypoint, the first final leg, and that transitions ending otherwise do not.